In the achievement-checking switch, HelloStranger and WelcomeBack use the same "data is at least 1" unlock rule as WindowShopping, but they sit in their own separate block further down with a copy of the same unlock code. I want these three achievements handled together under one rule. Unlock behaviour must not change, and a later edit to that rule should not be able to leave one of them behind.

Today the switch has a WindowShopping case whose condition is data != null and (int)data.data >= 1. After the Score100k case there is a separate block for HelloStranger and WelcomeBack with the same condition. Its body sets save, calls AchieveAward(i), logs the unlock with the Google id from DB.ACHIEVEMENTS and calls UnlockAchievementById on the GooglePlayManager singleton. Having the same logic in two places means a fix to one can miss the other. I will stack the HelloStranger and WelcomeBack labels directly under WindowShopping and delete the lower block. C# allows empty case labels to fall through to a shared body, so nothing else needs to change, and the Score100k case keeps its own body.

Before I do this, I need to confirm that the WindowShopping body does the same work as the block I am deleting: save, award, log and Google Play unlock. Any difference would quietly change what the two moved achievements do. A test should check that each of the three unlocks when data is 1 or more, stays locked when data is null or 0, and that Score100k still unlocks only at 100000.